Converting a document to PDF can fail, and when it does the caller should always get a specific reason back instead of a blank or stale error string. A caller should not need to set up an error variable first. Each failure case needs its own clear message, such as an empty source path, a missing file, an empty destination, a file that is already a PDF, or an unknown extension. That way the cron job can log and report what went wrong.

Right now the cron loop calls PDFConverter.ConvertToPDF.ConvertToPdf or ConvertToPdfUsingWord. Which one it picks depends on use_word_instead_of_openoffice. Both calls pass strErrorMessage by ref, so the converters may leave whatever value the caller had set, and nothing at compile time forces them to write a message. I am changing both signatures in the converter library to out string. Then every return path has to assign the error string, and the compiler checks that each branch assigns a value, though not that the value is a real reason. For this call site the only change is ref to out on both branches, and strErrorMessage no longer needs to be set before the call.

Other callers of these methods will probably break too and need the same edit, so I still have to look for them. The tests should pin down the exact messages: "Source path is empty", "Source file not found", "Destination path is empty", "Already a pdf file", "Unknown file extension", and the OpenOffice message "Unknown file type for conversion: " followed by the path. They should also cover a successful conversion for each engine and check the mapping from extension to filter, where unsupported extensions, .pdf and an empty extension all give null.